The client's account and store-access code has picked up analyzer warnings and confusing spots that make it harder to review. A local named `user` shadows the `user` field in the update-user routine. One product lookup stores an index in a variable named `productExist`. Some locals are initialised only to be overwritten at once. Some out-parameters are declared and never read. Some plain path strings carry an interpolation prefix they don't need. I want this tidied so the code reads clearly and the warnings go away. Requests, parsing and cached data must behave exactly as they do now.

Today the file works, but several spots mislead a reader or trip the compiler's suggestions. In the product-update cache, `productExist` holds the result of `FindIndex`, so it is an index, not a yes/no. The routine that pushes card and app-version changes builds a local `UpdateUserModel user` while also reading `this.user`. That only works because every field access is qualified with `this`, and one slip would serialise the wrong object. `UserLoginSocial` declares `resp` just to throw it away. The platform parser declares `intVal` separately before `int.TryParse`. The user-profile fetch assigns `new UserProfile()` and then overwrites it with the deserialised result. `GetFavoriteStores` creates a `StoreResult` that is replaced inside the try. Two path strings carry a `$` prefix they don't need.

My approach is to rename and narrow things rather than restructure. The local model becomes `userUpdate`, so `user` always means the field. The index becomes `productIndex`. The out-variable is declared inline in the `TryParse` call. The unused response becomes a discard. The redundant allocations go away, and `queryResult` is declared where it is assigned. I could wrap the update-user logic in a helper or switch the product cache to a dictionary, but that changes shape for no gain and widens the review. The goal is code that behaves the same and reads better.

Each edit needs checking for exact equivalence. `int.TryParse` sets its out value to 0 on failure, so the inline form still yields `(PlatformEnum)0` for non-numeric input, same as the old pre-set 0. For the clients path, `$"...{{0}}"` produces a literal `{0}`, so the plain string `"...{0}"` is character-for-character the same, and the later `{0}` substitution keeps working. The addresses path had no placeholders at all. The discard in `UserLoginSocial` calls the same overload with the same arguments.

Two edits deserve a closer look. Dropping `userProfile = new UserProfile()` matters only if `Utils.Deserialize` throws. Before, `userProfile` would then hold an empty object by the time the catch ran. Now it keeps whatever it held before, probably null. I need to check the catch block and the code after it to confirm nothing relied on a non-null empty profile. Moving `queryResult` into the try block is only legal if nothing after the try reads it. The compiler will enforce that, and because the early return on a null `_user` comes before the try, that path is untouched.

Other parts of the codebase probably deserve the same treatment, such as the loyalty code's `_Client` and `response` names and the JSON-building helpers, and I expect to do those alongside this. This file has no public signatures changing, so no callers need updating.

Tests should pin the behaviour that must not move. The update-user call should send a body with only the changed `ExternalCardID` and/or `AppVersion`, and should send nothing when neither differs. Platform parsing should return `Undefined` for blank input and value 0 for non-numeric text. Updating an existing product in `_UPDATEDATA_PRODUCTS` should replace it in place rather than append. The submitted-images request should still receive a path ending in `clientId=` followed by the client id. Favourite-store lookups should still return null when no user is logged in.